When the report designer parses an expression into its Prefix and Variables parts (and the third part in the three-part form), a part that has leading spaces and ends in a double quote is handled wrongly. With one leading space, the closing quote is not stripped and ends up in the stored value. With more leading spaces, parsing fails with an out-of-range error. Parts with surrounding spaces should parse the same as parts without them: the closing quote is removed and no error is raised, in both the two-part and the three-part layouts.

In both branches each entry of stemp goes through the same cleanup. If it starts with a quote, it is trimmed and the first character is dropped. If it ends with a quote, it is trimmed and then cut with Substring(0, stemp[i].Length - 1). That length is read from the untrimmed string, while Substring is called on the trimmed one. The two only agree when Trim removes nothing. The EndsWith check also runs on the untrimmed string, so trailing whitespace stops this branch from running at all. The case that actually breaks is a leading space, which is left in place whenever the part does not start with a quote. One leading space makes the cut length equal to the trimmed length, so the closing quote survives and then goes through the gblcharSeprator replacement chain into dr1. Two or more leading spaces make the requested length longer than the trimmed string, and Substring throws.

The fix is to take the length from the same trimmed string that is being cut, so the cut is always the trimmed length minus one. I could trim once into a local variable and then work on that. But every line already chains Trim inline, so calling Trim().Length keeps the edit small and makes the two-part and three-part branches read the same way. It costs one extra Trim per part, which is nothing here. I apply it to all five places, stemp[0] and stemp[1] in the first branch and stemp[0] through stemp[2] in the second, because they share the same flaw.

For edge cases: a part that is only a quote preceded by two or more spaces now trims to a single character and is cut to an empty string rather than throwing. A part without surrounding whitespace gives exactly the same result as before. Because EndsWith still tests the untrimmed string, a closing quote followed by spaces is still not stripped. This change does not address that, and it probably deserves a separate look.

Tests should feed parts with one and with several leading spaces before a value that ends in a quote, in both the two-part and the three-part forms. They should assert that Prefix and Variables, and the third field, come out without the closing quote and that no exception is thrown. They should also include a control input with no whitespace, to confirm its output is unchanged.